The bookmark-merge code in the backup library is hard to follow because its loop variables have meaningless names. The loops over the paired source and target folder ids are called item1 in two places, and the loop over a folder's target children is called item2. Anyone reading the merge logic has to work out each time what these hold. The request is to give these loop variables names that say what they hold. The merge must behave exactly as it does now, so this is a readability-only cleanup.

The merge code walks tileDatas, which maps a source folder id to its paired target folder id. It does this twice: once to build per-folder children queries from sourceChildrenSql and targetChildrenSql, and once to pick the target @parent for an inserted row and record it in compireNewParentResult. Inside the first walk there is a nested loop over oldParent, the target children of the paired folder keyed by id to URL. A source child whose non-empty URL matches one of them is recorded in counterList. All three loop variables have generic names, item1 and item2, so the reader has to trace each one back to see whether it is a folder pair or a child entry. Reusing item1 in two separate loops over the same collection makes this worse.

I want folderPair for both walks over tileDatas, because each entry pairs a source folder (Key) with a target folder (Value). I want targetChild for the walk over oldParent, because each entry is a target child id and its URL. I'm only renaming locals within their foreach scopes, so nothing outside these loops needs to change. The surrounding comments already describe the pairs and children in these terms and can stay. I'm deliberately not renaming wider names like tileDatas, counterList or the misspelled compireNewParentResult. They may be used elsewhere in the file, and changing them would widen a purely local cleanup.

Behaviour must stay the same: the same format arguments, the same comparisons and the same dictionary adds. Existing merge tests, if there are any, should pass unchanged. The useful check is that a merge still pairs children by URL and still records target parents in compireNewParentResult, as in the comment's example where two rows under folder 12 and one under 15 give {1:12, 2:12, 3:15}. I also need to confirm that every use inside each loop body is renamed, so the code still compiles.